The icicle hazard script is hard to read because its logic is buried under redundant explicit casts. Vector2/Vector3 conversions are spelled out. Float comparisons against the dragon's position, the rigidbody velocity and the player's IAmHurtTimer are widened to double and compared against double literals. None of this changes behaviour, but it obscures what the drop and hit conditions actually test, and it is out of step with the cleanup going on across the other hazard scripts. I want the icicle script to read naturally while behaving exactly as it does now.

Right now IcicleScript stores its start position with an explicit Vector2 cast from transform.position. It restores that position with a Vector3 cast. Every numeric test goes through (double): the vertical gap to the dragon compared with 1.0 and 5.0, the horizontal gap built from Mathf.Max minus Mathf.Min compared with 2.0, the velocity.y sign checks against 0.0, and the IAmHurtTimer equality checks in OnTriggerEnter2D. The logic is straightforward: drop when the dragon is below within a window, reset when the sprite is hidden, keep accelerating while falling, and hide or hurt on contact. The casts make it look like there's something subtle going on when there isn't.

The cause is simply noise. Unity's Vector2 and Vector3 convert to each other implicitly, so assigning transform.position to a Vector2 field and back needs no cast. A float compared with an integer literal promotes the literal to float. Doing the comparison in float instead of double gives the same result for these operands, because widening a float to double is exact and the literals 0, 1, 2 and 5 are exactly representable in both. So removing the casts is purely textual.

The other approach would be to restructure the logic. I could cache the Rigidbody2D instead of calling GetComponent<Rigidbody2D>() repeatedly, cache the PlayerScript lookup, or replace the Max/Min pair with Mathf.Abs. That would be a real improvement, but it mixes a behaviour-preserving cleanup with refactoring. Even harmless-looking changes like Abs versus Max-Min deserve their own review. I'll keep this pass to dropping casts only, matching what the sibling scripts are getting: ShootingArrowScript's identical IAmHurtTimer checks, and the Rigidbody2D and Vector casts in the barrel, boulder and spike-hinge scripts.

Edge cases to keep straight. The Vector3 reassignment from startPosition sets z to 0, both before and after this cleanup. The implicit conversion does the same thing the cast did, so any non-zero starting z is lost just as it is now. I'm not changing that here. The IAmHurtTimer == 0 test stays an exact equality on a float. It relies on PlayerScript setting it to exactly zero; that's unchanged and worth a look separately. The strict bounds stay strict: greater than 1, less than 5, less than 2, velocity.y >= 0 returns early, and the ground check still needs velocity.y < 0.

For verification, a compile check is the main thing, since any lost conversion would show up as a type error. A play-mode check should confirm a few things. The icicle starts falling only when the dragon is more than 1 and less than 5 units below and within 2 horizontally. It keeps accelerating by addToDroppingSpeed while falling. It disappears on Ground contact while moving down. It returns to its start position and re-enables once hidden. It hurts the dragon or head collider only when IAmHurtTimer is zero.